Several spots in the Centaurus device calibration code, and the spectrometer averaging setup, force numeric values through explicit casts to ushort or uint: the maximum wavelength handed to the LED measurement, the lamp output voltage read back in millivolts, the LED current chosen per channel, and the clamped reference and sample averages. Those casts would silently truncate or wrap a value if the source types ever drifted, so a type mismatch would show up as a wrong calibration value instead of a build error. The code should rely on matching types so the compiler catches any mismatch, with no change in calibration behaviour.

Today the halogen branch calls MeasureLed four times, once for each LED index from 1 to 4, and each call passes (ushort)maxWave. After refreshing the lamp status with LampStatusRefreshMode.VoltageMv, the voltage check does (uint)lampStatus.VoltageMv in two places: first to get currentMv, and again after unit.Init() before the value goes into the FinalOutputVoltage summary line. The LED current loop stores (ushort)System.Math.Min(maxCurrent, minCurrent) into newCurrents[led]. In the spectrometer code, ReferenceMeasurementAverage and SampleMeasurementAverage are clamped between Module.AverageWithRange.Min and Max and then forced to uint.

Each of these casts is an explicit narrowing or sign conversion. It always compiles, whatever the source type is. If VoltageMv, maxWave, the current variables or the average range bounds are wider or signed, an out-of-range value is silently truncated or wrapped. A negative voltage would become a huge uint, and a current above 65535 would wrap to a small one. Nothing fails, and the calibration goes on with the bad number. That is the risk I want gone.

My approach is to drop the casts and let the declared types line up, instead of keeping them or replacing them with checked conversions. C# does not allow implicit narrowing, so once the casts are gone the build only succeeds if the types really match. For that, maxWave has to be convertible to the ushort parameter of MeasureLed, VoltageMv has to be uint-compatible, and the Math.Min result has to fit the element type of newCurrents. In the spectrometer code, the range bounds and the averages have to be uint-compatible. I will probably need to align those declarations in the other files that change with this one. I still need to check each one. I also need to make sure the Math.Min and Math.Max overloads that get picked are the unsigned ones, so no mixed-sign comparison sneaks in. Wrapping the casts in checked() would catch overflow at run time, but it would keep the mismatch in the types, and I would rather see it at compile time.

None of the surrounding logic changes. The four MeasureLed calls keep the same arguments otherwise: the same lowerAdcLimitPercent passed twice, maximumHighAdc, oldCurrents[1] to [4], increments and IsOfr104. The summary still divides currentMv by 1000 as a double, and the clamp still uses AverageWithRange.Min and Max. For in-range values the results are bit-for-bit the same as before, because the casts were identity conversions there.

The edge cases are the ones the casts used to hide. A reported voltage of 0 should still go through the existing checks. Now that VoltageMv's type has to carry an unsigned meaning, I need to confirm it can never legitimately be negative. Current selection at maxCurrent exactly, and averages at the range limits, should come out unchanged.

For tests, I want the clamped averages to equal Min when the stored value is below the range, Max when it is above, and the stored value itself when it is inside. newCurrents[led] should equal the smaller of maxCurrent and minCurrent. The FinalOutputVoltage summary should show the refreshed voltage divided by 1000. MeasureLed should receive the same maxWave value as before. A compile-level check is the real guard: any later change that widens one of these types should break the build rather than the calibration.